Restoring a database should end only the sessions that are connected to that database. Today it ends the sessions of any login that happens to share the database's name. Sessions really using the database are left open, which can make the restore fail, and unrelated logins get cut off.

Before the restore, the code scans the columns of the processes list to find the spid column and the one it compares against dataBaseName. It picks LOGINAME for that second column, so the kill loop matches rows on the login rather than on the database. A session opened on the target database under another login survives. An unrelated session whose login matches the name gets killed. The fix is to look up DBNAME instead. The comparison also only uppercases the process side, so a database name passed in lower or mixed case never matches. I'll uppercase both sides. Process rows with no database may have an empty or null DBNAME, and how GetColumnString handles that still needs a look.

The test should open one connection on the test database and one elsewhere, both under the usual login. After RestoreDB, the first connection should be dead and the second still working. The test should no longer need a specially named login, and the comment should say dbname.